The unit-class enumeration has grown hard to work with. Its members carry a redundant prefix and mix physical quantities with one-off, domain-specific names such as a pipe-diameter class or a diameter-factor class. Some quantities exist twice, once as a value class and once as a settings "measure" class. Anyone tagging a property has to guess which variant the editor and the unit settings expect. I want one consistent set of unit classes named after the physical quantity, with every wire, cable, twist and settings property tagged from it. Behaviour and stored data must stay as they are.

Today the library entities tag most editable properties with a member of UNIT_CLASS. The core size of a wire uses UC_DIA_FAC. The outside diameter and thickness use UC_LENGTH. The maximum bend radius and the twist factor use UC_PIPE_DIA. Resistivity uses UC_MAX_LINE_RESISTANCE, and voltage and current use UC_VOLTAGE and UC_CURRENT. Multicolor and the insulation property use UC_BOOLEAN. The unit settings use yet another family, UC_MEASURE_LENGTH, UC_MEASURE_AREA, UC_MEASURE_POTENTIAL_DIFFERENCE and so on, so one quantity such as voltage has two unrelated names. The default UnitClass constructor falls back to UNDEFINED_UC, and the plain settings use UC_NONE. The tolerance switch in UnitClass lists near-duplicates such as UC_NONDYNFORCE and UC_DYNFORCE, UC_TENSILESTRENGTH, and UC_BENDRADIUS.

The cause is plain accretion: classes were added per feature rather than per quantity. I am replacing the vocabulary with quantity names: LENGTH, AREA, MASS_PER_LENGTH, VOLTAGE, CURRENT, RESISTIVITY, RATIO, BOOL, NONE. The measure and value variants collapse into one. I will also rename PROP_TYPE.PT_NUMBER to DOUBLE where the twist property is built. The unit settings file probably no longer needs the QUADATO.Harness.Exchange import once the enum lives with the core props, but that needs a check when the build runs.

I could have kept the old names and added aliases. That would leave two spellings for every class, and the editor and settings code would keep guessing which one they get. A clean rename forces every use through the compiler, which is what I want. The harder decisions are the semantic ones. The core size is a dimensionless factor, so it becomes RATIO. UC_MAX_LINE_RESISTANCE describes the quantity, so it becomes RESISTIVITY. The pipe-diameter class has no quantity of its own, so the maximum bend radius and the twist factor move to LENGTH, both on the attributes and in the constructors that create _maxBendRadius and _TwisFact. The comments still call these factors starting at 1.0, so I need to confirm that a length class displays and converts that default as intended.

The edge case that worries me most is persistence. Property objects carry their unit class, and if the enum is written as an integer, any reordering of members would silently re-tag stored wires. I still need to check how Property serializes its class and whether member order or explicit values are kept. The same applies to the settings fields, which are serialized as ints alongside their UnitClass attribute.

Everything referencing the old names has to follow: the settings classes, the drawing grid settings, and the tolerance switch. In that switch, LENGTH and COLOR stay at zero tolerance. The physical quantities share 0.00001, AWG keeps 0.0000000001, ENERGY 0.000000000000001, TORQUE 0.01 and NUMBER 0.000000000001. The merged force and pressure entries must land in the 0.00001 group. The old bend-radius entry disappears, and anything now classed as LENGTH falls under zero tolerance instead. That the bend radius keeps zero tolerance, as UC_PIPE_DIA already had under the default case, is worth confirming.

Tests should pin down the tolerance returned for each renamed class. They should check that a default UnitClass reports NONE. They should check that a new wire still starts insulated with a maximum bend radius of 1.0, and a new twist cable with a twist factor of 1.0. Finally, a round trip of a saved wire and of the unit settings should reproduce the same unit classes and values.